The robot browser's file list misbehaves once several robots are saved. With a full page of rows, the robot on the last row should still be selectable and loadable. Every row of a page needs to be laid out properly, not just the first entries.

While building the file browser's pages, the setup anchors Pages/Root with a 40-unit bottom margin and then calls Fill on pages.Find("Root/PageTemplate"). The template is probably a direct child of Pages, not of Root, so that lookup likely finds nothing. The template then never gets stretched over its parent. Each page is probably copied from that template, which would explain why rows lower on a page end up mis-sized or unreachable. The fix is to look up "PageTemplate" directly under Pages, the same way Prev, Next and PageText are placed relative to Pages. I should still check whether Fill quietly accepts a null transform, since that would explain why nothing failed loudly.

I don't want to move the template under Root to match the old path. Other code that clones or looks up the template probably expects it where it is now, and that needs a look before I touch the hierarchy. The robot-browser test should fill a page by saving Ant, Bee and Cat besides Rover. It should expect the list ordered Cat, Bee, Ant, Rover, then select and load Rover from the fourth row. After Ant is deleted, and again after a reload, it should expect Cat, Bee, Rover.